The sheet's name appears wrong or empty in comment marks and signature marks when the sheet carries its name only through SheetName and not through its property bag. Both marks should show the sheet's own name for the ($SHEET_NAME) placeholder, and the comment mark's default name should use it too.

Today the comment mark reads the sheet name from FSheet.Bag.GetStr(PropName.Name) in two places. SetDefaults uses it to seed the mark's own Name property. The text expansion uses it to fill ($SHEET_NAME). The signature mark does the same with PropName.NAME. A sheet that is named only through SheetName therefore has no matching bag entry, so the placeholder probably expands to nothing or to a stale value. I could copy SheetName into the bag wherever a sheet is named, but that keeps two sources of truth. Reading FSheet.SheetName directly in each mark is simpler. Whether other readers of the bag name exist still needs a look.

The change is small. I swap the source in both spots in the comment mark and in the signature mark, and leave the rest of the placeholder handling alone. The test should set the signature mark template to ($SHEET_NAME) and assert that both marks render "Sheet A": the comment text for the front and back sides, and the DrawVertTxt call of the single TSigMark.